Meshes built from four-component vertex data or packed index arrays render wrong. Vector4 vertex attributes reach the shader with only two components, and the face count is off whenever the index data's element size differs from the index format size. Both should reflect the real data.

Today the Vector4 overload of AddVertexBuffer declares its input element as R32G32_Float, yet it uploads the data with a 16-byte stride. The shader therefore reads only x and y from each element, and the z and w values are silently dropped. The format should be R32G32B32A32_Float, which matches both Vector4 and the 16-byte stride. The stride stays as it is.

The index buffer setter sizes the buffer as data.Length * srcstride bytes and interprets it using stride (R16_UInt when stride is 2, otherwise R32_UInt). Even so, it computes facecount as data.Length / 3. That is only correct when srcstride equals stride. If the source elements are wider, for example 16-bit indices packed into 4-byte elements, the real index count is data.Length * srcstride / stride, and the face count is that divided by 3. The multiplication comes first, so integer division only truncates at the end. A test should cover a four-component vertex attribute arriving intact in the shader. It should also cover facecount for packed indices where srcstride and stride differ, and for the ordinary case where they are equal.